The remote perf-counters provider service exposes nothing over WCF. Clients cannot list the available categories, list the counters in a category, or look up a counter by path. All three queries should be callable remotely so remote profiling can find and pick counters.

IPerfCountersProviderService carries ServiceContract, but none of its three methods has OperationContract. WCF only publishes members that are marked that way, so the contract has no operations. The doc comment even says so. A client proxy built from this contract has nothing to call, and the service probably fails or is useless when the host opens it. The fix is to mark GetAvailableCategories, GetAvailableCounters and GetPerfCounterInfo each as an operation, and to reword the summary comment so it describes the new state rather than the old.

The return types, PerfCounterCategoryInfo and PerformanceCounterInfo arrays and a single PerformanceCounterInfo, must serialize. That still needs a check to confirm they are DataContract or serializable types. Any existing client proxy or config that mirrors this contract probably needs updating too. A test should open a host on the contract and assert that all three operations appear in its description, and ideally call each one through a channel.